In MonHP, the flag that stops startONheidong from acting on a monster a second time is called imOK01. That name says nothing about its purpose, so the black-hole pull logic is hard to follow. Rename it so it reads as what it means. Behaviour must not change.

MonHP keeps a private bool, imOK01, which starts true. startONheidong checks it, sets it false on the first call, and then turns off the BoxCollider2D and CircleCollider2D. That way only the first black-hole pull acts and later pulls do nothing. The logic works, but the name hides it. A reader has to trace the body, or rely on the Chinese comment about not being attracted again, to learn that the flag means "not yet pulled into heidong". I'll rename it notInHeidong, which keeps the heidong term the method already uses, and I'll keep the true-means-available polarity. Flipping it to something like inHeidong would mean inverting the initializer and the check, which adds risk for no gain.

The field is private, so only this class references it. It is set at its declaration and updated in startONheidong, and I still need a quick search to confirm it isn't touched anywhere else in MonHP. Since this is a pure rename, any test should only confirm that a second call to startONheidong still does nothing. Other files are getting similar renames alongside this one, such as TandomV2 to RandomV2 and BlackButton to BackButton. All of these are private, so no serialized data or external callers should break, though a search is still worthwhile.